Some local variable names in the IntegrationUtility code are misleading or misspelled, which makes the file-reading and CSV-parsing helpers harder to read. A local in ParseCsvText carries the "p" prefix the codebase uses for parameters, and the reader in the file-loading helper has a meaningless name. Clean these names up so that each one says what the variable is, with no change in behaviour.

In the file-loading helper, the StreamReader that wraps the UTF-8-converted stream is called `file2`. The name suggests a second file, but the object is only a reader over `fileStreamUTF8`, so I will call it `reader`. In `ParseCsvText`, the local DataTable is named `pResultData`. Elsewhere in this code the "p" prefix marks parameters (`pText`, `pDelimiter`), so the name wrongly suggests the table comes from the caller. Renaming it to `resultData` makes clear it is built inside the method and returned.

This is a pure rename. The CsvConfiguration, the header handling, the per-row copy into `ItemArray` and the return value all stay exactly as they are. Each renamed variable is local to its method, so no callers are affected.

While I'm at it, I'm fixing similar spelling slips in neighbouring code:
- `exportSeperator` becomes `exportSeparator`.
- `responentsData` becomes `respondentsData`.
- `laguageSet` becomes `languageSet`.
- `failedPostfix`, which actually holds the whole failed file name, becomes `failedFileName`.

The only real risk is missing a usage and breaking the build, so I'll make sure every reference inside each method is updated. No new tests are needed, because behaviour does not change. The existing CSV parsing tests, if any exist, should still pass, and that is worth confirming.